The internal helper code in this Melrania physical provider uses terse local names such as sb, ps, sd, l, hs, st, s, t, att, ae, l2, ap, gtl, w, old, rc, gd and en. In longer methods like the neighbour search, the area text lookup and the border-text neutralisation, these make the logic hard to follow. It is easy to misread which object a line is working on. Please rename the locals, pattern variables and lambda parameters to descriptive names so the code reads clearly. Behaviour, signatures and the existing comments' meaning must stay exactly as they are.

The helpers here do real work, but most locals carry one- or two-letter names. In the style-size method, sb holds the IHasStyle owner, which is either the element itself or its layer. Next to it, ps and sd hold the punctiform and linear styles. The neighbour search keeps a HashSet called hs and a loop flag called makeska. The flag becomes true once either probe point hits an area, but only in RechtsLinks mode, and it then ends the do-while. GetAreatext uses att, ae, lel, s, l2 and ap across three branches. Worse, lel there is a MelraniaLogicalLayer, while in the first method lel is the element. The border-text routine uses gtl, w and old for a location, its angle and a point it moves. None of these names says what the value is, so a reader has to trace each assignment.

The problem is only readability. So the fix is a pure rename inside method bodies. I'll choose each name from what the value holds. styleOwner, punctiformStyle and linearStyle cover the style method. polyline covers the outline loop. areaIDString and keyText cover the length helpers, and parsedKey replaces the int out variable. Then nameProperty and tabletext. For the area text method I'll use areatextElement, areaElement, logicalLayer, storedAreatext, areatextLayer and paintArgs. In the neighbour search, areaIndices replaces hs, stopSearch replaces makeska, segment replaces the LineF, and sideOffset replaces len. For the nearest-border and angle loops I'll use nearestBorderIndex, borderLine and segment. Finally location, winkel and movedPoint for the border text, and result, enumerator and grenzdarstellung in GetUnsichtbareGrenzdarstellungen.

I'll keep German domain names such as winkel, ebene, grenzIndex and feinsteGebietsebene where they already name the concept. Translating them only here would clash with the rest of the code. Method names, parameters on public methods and types stay as they are, because callers elsewhere may rely on them. The private ToAreaIDArray is the exception: I can rename its parameter hs to areaIndices safely. Its lambda parameters _e and _e2 both become areaIndex. That is legal because each lambda has its own scope.

A few things need care. Pattern variables such as att and l2 are scoped to the enclosing method. In GetAreatext, l2 appears in a negated is-pattern and is then used after the early return, so the new name areatextLayer must be used consistently there. The comment in the neighbour search names makeska directly, so it has to say stopSearch afterwards. Otherwise the comment points at a variable that no longer exists. The out variable i in the key-length method must not shadow anything, and parsedKey doesn't. In GetNearestBorder, the foreach variable i stays, because it is a plain index. The using blocks keep their disposal semantics, since only the declared name changes. The explicit Dispose call on the segment in the neighbour loop also stays.

Nothing outside the file should need updating, because every renamed identifier is local or private. Still, a quick search for nameof or reflection on these names is worth doing. Comments that describe behaviour stay. These include the leading-zeros note, the 1/50 probe offset, ID 0 always being listed, and alignment code 6 versus 2.

Since behaviour must not move, any tests should already pass unchanged. If coverage is thin, useful checks include: GetAreatext in each of its three branches, and the neighbour search in Alle mode collecting all distinct areas while RechtsLinks stops at the first hit. The key-length helper should return 1 for "007" and for non-numeric keys. GetUnsichtbareGrenzdarstellungen should always include ID 0. Mostly the compiler and a careful reread will confirm the rename.